The test suites carry duplicate copies of the helper that builds a child transform path under a prefab root and attaches components. ShopTests reaches into UnlockTests to borrow one. Any test deriving from RunningGame should share a single helper instead.

PlayTests has a private static Child helper, and UnlockTests has an internal one that is essentially identical. Each splits the path on '/', finds or creates each segment as a new GameObject with a RectTransform parented without keeping world position, then adds the requested components to the last node. ShopTests has no copy of its own, so it calls UnlockTests.Child, which couples two unrelated test classes. The duplication means a fix to one copy can silently diverge from the other.

All three classes already derive from RunningGame, which holds shared prefab helpers like PrefabContent. So I'll move Child there as protected static rather than making UnlockTests' version public. Then I'll delete both copies and change the ShopTests calls to plain Child. Behaviour must stay exactly the same. Existing segments are reused, and components are added every call, so a repeated call could add duplicates. The existing shop, unlock and play tests still passing is the check that matters.